The screenshot capture coroutine in SolraTec is hard to read because of its local names. The width read from the rect string is stored in a variable called `with`, and the texture that actually gets encoded to PNG is called `texs`, which is easy to confuse with `tex`, the raw capture. Anyone maintaining the capture and masking code has to stop and work out which texture is which. Please make the names say what they hold, with no change to what the capture produces or where it is saved.

The coroutine parses four integers from `rectValue`. It hides the "Plane" object and the GUI, then waits for end of frame and reads pixels into `tex`. It builds a second texture, `texs`, by walking every pixel with `i` up to the width and `j` up to the height, setting alpha to 1 where red isn't 1, and writing the pixel either way. It encodes `texs` to PNG, writes it to `fileName + ".png"`, destroys both textures and restores the plane and GUI. The problem is only naming: `with` is a typo for width, and `texs` next to `tex` hides the fact that it's the output texture.

I'm renaming `with` to `width` and `texs` to `maskedTex`, since it is the per-pixel processed copy that gets saved. I could also fold the two identical `SetPixel` branches or drop the `tex.Apply()` call, but that changes the code's shape. I'd rather keep this a pure rename so the PNG output stays exactly as it is. The typo'd Chinese comment and the "sdsss" debug log stay as well.

Every use of the two names has to change together: the `Texture2D` constructors, the `ReadPixels` rect, the loop bound, both `SetPixel` calls, `EncodeToPNG` and `Destroy`. Missing one won't compile. A similar cleanup is happening alongside in `PrefabObjectCreate`, which inlines the "Light/" path. A check here would capture a known rect and confirm the PNG's size and pixels match the output from before the rename.